The car-selection test only checks that opening the car chooser after startup shows car 1 as "In use". That says nothing about whether choosing a different unlocked car works. After the guide's merge unlocks car 2 and puts it in use, a player should be able to swipe back to car 1, choose it, see it marked in use, and then race with it. That flow needs to work and to be covered by a test.

Today the test opens UISelectCar right after startup and asserts "Car 1" and "In use". That only confirms the default. I want the full path covered. The player finishes the first race, claims the reward, buys with btnOneKeyBuy, and merges two guns to unlock car 2, which becomes the car in use. Then the player opens the chooser, drags the Viewport content from page 1 to page 2 to reach car 1, and presses Button1. Reopening the chooser should show car 1 in use, and a fight with a collision should still end with "Challenge succeeded". I split the output on "-- screen end" and assert on each screen. Screen one shows Car 2 in use. Screen two shows Car 1 without "In use". Screen three shows Car 1 in use. Screen four is the end-of-fight title.

The swipe depends on UICenterOnChild knowing where the pages sit. At the moment Start only calls startCallback and never lays out the children, so the drag probably can't settle on the right page. I'll place each active child of Content 300 units apart along x in Start, matching how the prefab lays them out. Inactive children are skipped, so hidden cars don't leave gaps. I'll rename the test so its name says that the chosen car becomes the racing car.